This book-year and workbook-history utility builds with a pile of compiler warnings and is hard to read. Exception variables are caught and never used, several locals are assigned and never read, some recordsets are created and never used, and field values are wrapped in pointless object casts. Some values are also computed twice under different names. The noise hides real warnings and slows down anyone tracing the period and directory logic. I want the file tidied so it builds cleanly and reads plainly, with exactly the same results: same periods, durations, directories and monthly totals.

The code reads settings rows from an ADO recordset: the current book year, BOOKYEARCOUNT, each year's Perdate and ShortLabel. It fills PeriodCpt, then maps directories into Wb_Hist.Arr_Dir_WB and loads monthly consolidations. Along the way it repeatedly writes ((object)oRecSet.Fields["Value"].Value).ToString(). Since Value is already an object, that cast does nothing. I also see SBky.ToString() on a string, a redundant TimeSpan cast around TheEnd - TheBegin, and "catch (Exception ex)" blocks where ex is never used. None of this is wrong, but each piece adds a warning or makes the reader stop.

Some locals are plain dead weight. TheSuffix2 is never read. ThePrd and RecLoadPrd are declared and never used. TheRealBegin, TheDuree and TheShortLabel are computed in the later period builders but never read. The two consolidation queries copy TheRequest into a local ConsolMonthly only to pass it on. Removing RecLoadPrd also stops an unused Recordset from being created. Since nothing touches it, that should change no behaviour.

Two spots need more care than a straight deletion. In the directory mapping, TheDirWB2 is built as DirData + WBCodeDir and gDbkcode2 copies Wb_Hist.Dbk. I want to use TheDir and Wb_Hist.Dbk directly. That only holds if TheDir already carries the same value at that point, so I still need to confirm how TheDir is assigned earlier in the method before folding it in. If it differs, the Dir stored for ExCpt 2 and ExCpt 1 would change, and that must not happen. Second, in the per-period loop, TheBeginPrd re-slices SBky even though TheCurYear, TheCurMonth and TheCurday are taken just above it. TheCurday is SBky.Substring(j * 8, 2), which matches. I need to check that the year and month locals use offsets j * 8 + 4 and j * 8 + 2 before parsing from them.

The duration expression needs precision too. In the cast form (int)(TheEnd - TheBegin).TotalDays / 30, the cast applies to TotalDays before the division. So it keeps the existing integer division, and a non-leap year from 1 January to 31 December still gives 364 / 30 = 12. The other duration formula, which divided before casting, only fed the unused TheDuree, so dropping it changes nothing.

I am deliberately leaving semantics alone. Where a missing BOOKYEARCOUNT row throws, it still throws. The catch blocks still return false. The Find calls without a MoveFirst keep their current search start. The Solde rounding keeps the same double.Parse over .o() on both fields, and only the extra cast goes. This is a warning and readability pass, not a fix, so any behaviour question the comments raise stays as it is. The sibling TheGlobal class gets the same treatment: an unused csCompiled local, a redundant Convert.ToChar, and an indentation fix.

A test should pin the outputs before and after. For a fixture with five years, PeriodCpt should have the same count, BOOKYear_Str, ShortLabel, Duree, Mois_Begin and Mois_End. The full-year case should give a Duree of 12. Each populated Arr_Dir_WB slot should keep the same Dir, DbkNum, WBCodeArch and ExCpt, which checks the TheDir substitution directly. The period rows should carry the same per-period begin dates, and the monthly rows should carry the same Debit, Credit and rounded Solde. A malformed date should still make the function return false.